The command that builds conduits from a wire still pulls in the HYElectricKernel and HYElectrical.Engine libraries and the CalriFen.Assist helpers, even though it barely uses them. It should build and run without those dependencies, keeping the same dialog, the same wire-only pick filter and the same conduit creation. That way the wire-placement feature can ship and compile on its own.

The command file imports HYElectricKernel, HYElectrical.Engine, the kernel's DataAccess namespace, aliases for CET, DA, Common and ST, and an Assist alias for CalriFen.Assist. The only use of that last one I have to keep working is the pick filter: the selection loop calls sel.PickObject with new Assist.WireFilter(). The dialog it opens, DlgCreateConduitByWire, is being set up inside CalriFen.WirePlace itself. It fills conduit types and conduit-fitting symbols from the document and material, diameter and height from fixed values, so it does not need the kernel. My plan is to drop those using directives and aliases, keep HYElectricCommon and the Revit aliases RM and Rvt, and have the pick use a WireFilter reachable from this namespace. I still need to check that such a WireFilter exists in CalriFen.WirePlace or an imported namespace and that it accepts only wires. I should also check that nothing else in the file still relies on CET, DA, Common or ST.

While I'm in this file, I will write currentView as Autodesk.Revit.DB.View. The bare name View is probably ambiguous or fragile once the imports change. Spelling it out avoids relying on which namespaces happen to be in scope.

A test should confirm that the project compiles without the kernel references, and that the wire pick still rejects non-wire elements. It should also confirm that picking the same wire twice still deletes that wire's earlier conduits and fittings before creating new ones. Finally, it should confirm that a project with no conduit type still makes the dialog report Failed.